The ActionsManager class is hard to read because many local variables carry throwaway names such as temp, curr, curr2 and ret. One name often covers quite different things: a card name string, a GameObject, a properties component, a JSON row, or a leftover action-point count. In one place a flag meant to say whether a card should be disabled is called unlock. Readers have to trace every use to work out what a variable holds. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now the file reuses the same few placeholder names everywhere. When isDCardUnlockedList is built, each loop over _degree1Cards, _degree2Cards and _degree3Cards stores the card's name in temp. takeRandDCards puts the locked list in curr, the unlocked list in curr2, the result in ret, and each drawn card in temp. In the JSON loading loop, temp is a JObject row from "Action Data". In the action-point check, temp is the remaining count. In the unlock, disable and hide passes, temp is the card GameObject, and in the name-lookup helpers it is an ActionPropertiesMonoB. The boolean ret is used in one place for "is this card in research" and in another for "was this id found in _timesResearched".

The main problem is that these names carry no meaning, and in one spot the name is wrong. In the pass that checks cards against checkDisable and then calls disableCard, the result is stored in a variable named unlock. It looks copied from the unlock pass above it, and a reader could easily take the branch to mean the opposite of what it does.

My plan is to rename locals in place and change nothing else. The new names follow what each one holds: cardName for the strings, lockedCards, unlockedCards and picked in takeRandDCards, card and row for the individual items, props for the component, countLeft for the action points, isInResearch and found for the TryGetValue results, cardButton for the CardButtonController, and disable for the checkDisable result. I considered merging the three nearly identical degree loops into one helper, and also considered replacing the research TryGetValue-and-if with a direct return. Both would change the structure, and I want this to be purely a naming change that is easy to review. The existing comments already explain the loop capping and the delayed removal, so a rename keeps them accurate.

I checked the semantics. In takeRandDCards, the loop bound i < numOfCards && i < lockedCards.Count and the do/while retry on picked.Contains(card) stay the same. Removal from lockedCards still happens after all cards are picked, and each picked card is still added to unlockedCards and set true in isDCardUnlockedList. In the action-point check, countLeft is computed from _var._actionCountLeft - count, compared against zero, and assigned back only after the later checks pass, so a rejected card still costs nothing. Every new name is declared in its own loop or method scope. I need to confirm none of them shadows a field or parameter. For example, name is already a parameter in the lookup helpers, and I'm avoiding it. The foreach variable row must not collide with anything else in that method. I'll also check the part of that method I'm not editing for leftover references to temp or cardTemp, since renaming only some uses would fail to compile.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public method takeRandDCards keeps its signature and return value.

For tests, a rename mainly needs to compile and behave the same. It is still worth pinning down takeRandDCards. Asking for more cards than are locked should return exactly the locked count with no duplicates. The returned cards should move from the locked list to the unlocked list and be marked true in isDCardUnlockedList. A test on the action-point path should confirm that the remaining count drops only when a card is accepted, and that the insufficient-points case returns 91 without changing the count.